Every call to LoadDataSetAsync in this user control permanently attaches another load and completion handler to the shared background worker. Later loads run LoadDataSet several times and StopWaiting repeats. Each request should load once, and a failed load should show its error to the user instead of failing silently.

Right now LoadDataSetAsync subscribes anonymous lambdas to bgw.DoWork and bgw.RunWorkerCompleted on every call and never removes them. The subscription also happens before the IsBusy check, so a call that is ignored because a load is running still leaves its handlers behind. The next real run then fires every accumulated DoWork, each with its own captured filters, and StopWaiting runs once per completion handler. Completion also never looks at e.Error, so an exception inside LoadDataSet is swallowed.

I'll keep the handlers in local variables, typed as DoWorkEventHandler and RunWorkerCompletedEventHandler, so they can be unsubscribed. The completion handler detaches both itself and the work handler. Subscription moves inside the IsBusy guard, so an ignored call leaves nothing attached. The completion handler also reports e.Error through tools.showMessageBox. I'm doing this instead of making the worker per call or attaching the handlers once, because the filters are captured per request and bgw stays shared. The sibling control in BELNOREL gets the same treatment. A test should call LoadDataSetAsync repeatedly and check that LoadDataSet and StopWaiting each run once per actual run. It should also check that a call made while busy changes nothing and that a thrown error surfaces.